The conquest screen reads the player's daily reset allowance from the VIP benefit table through a bare index, Benefit[4], in three places. Nothing at these call sites says what slot 4 means, and they can drift from other screens that read the same slot. I want each lookup to say which benefit it is reading. The reset counts shown to players must not change.

ConquestUI reads Benefit[4] in three places. One is the default reset count when the screen sets up its initialize text. One is iDefaultCount in the reset-button path. The last is vipChangeCount, which is read from mainVIPData when the player is out of resets and below the reset VIP level. The literal 4 carries no meaning. The same slot is read elsewhere, for example in NewconquestPopupUI, and the equipment, ship-count and package-discount slots are read as 6, 7 and 15 in other screens. The fix is to index with the named EVIPBenefitType value for conquest reset, cast to int. I prefer that to a local constant, because the other call sites are moving to the same enum, which gives one shared source for slot meanings.

The cast has to produce exactly 4. If the enum value differs, the reset limits and the popup text change without any warning, so I need to check the enum's ordering. Behavior should otherwise stay the same, including the null check on mainVIPData. A test should assert that the enum value equals 4, and that for a sample VIP row the count shown is unchanged.